The report preview window always opens without the position and size that the ReportPreview settings specify. The start already reads those values, but the report manager has no way to receive them or pass them on to the renderer. Previews should open where and at the size configured.

Today the report manager class in CRRelMgr80 carries window options such as WindowShowGroupTree and WindowShowPrintSetupBtn. It has nothing for geometry. When it builds the request object t (Usuario, Destino, ArquivoSaida, SeparadoPorVirgulas) and calls Renderizador.Renderiza, it does not set a window rectangle. So whatever the renderer does with t.Janela, it never gets the configured placement. The library module already holds RP_iTop, RP_iLeft, RP_iWidth and RP_iHeight from startup. I'll add four integer properties (WindowTop, WindowLeft, WindowWidth, WindowHeight), following the existing Window* style, and let a helper in CR77LibRelats copy the RP_i* values in.

Just before rendering, I'll build a System.Drawing.Rectangle from left, top, width and height. Note the argument order: left comes first, not top. If the helper is never called, everything stays zero, so the renderer probably needs to treat an empty rectangle as "use the default". I still need to check that. A test should pin down that the rectangle carries the property values in the right positions, and that zero values leave the default window behaviour.